Several local names and parameters in the Flare TOC processing code say nothing about what they hold. A boolean named tryGetValue records whether a topic path has already been processed, and the child-node helpers call their parameter book even though any TOC entry can be passed in. These names make the duplicate-topic and caching logic harder to follow and easy to misread. I want them renamed so the code reads by intent, with no change in behaviour or output.

Today the TOC walk looks up sourceUrl.PlainPath in mProcessedTopics and stores the result in a local called tryGetValue. Later code uses that flag in two places. It decides whether to log the "included more than once" message or to skip a link that has a fragment. It also decides whether CacheListOfData runs, which happens only when the path has not been seen before. The name only describes the call, not what the value means. ScanTocEntryChildNodes and ProcessTocEntryChildNodes take an XmlNode named book and loop over its ChildNodes, but they are called with whatever node is the current entry, so "book" is too narrow a name.

I am renaming the flag to alreadyProcessed and the parameter to parent. Both are local to their methods, so callers are not affected. The same kind of cleanup is being done in other files in the project, where names like fl, mn and topicLanks are being replaced. I keep the odd line inside the if that sets the flag to true again. It does nothing, but removing it is a separate question and this pass should stay a pure rename. The real logic stays as it is: the early-return checks, the fragment test and the caching condition.

There is nothing to migrate. The code just needs to compile. Existing tests for duplicate TOC topics should still pass. If no test covers them, one should check two things: a repeated topic without a fragment is exported twice with the message logged, and CacheListOfData runs only for the first occurrence of a path.